The wastewater flow breakdown (the Abfluss view model behind the volume-flows control) still refers to medium and flow-type names that no longer match the shared domain enums. Other parts of the UI already use the current names. This view model needs to follow them so that it builds again and its rows carry the right flow types. The behaviour must stay as it is: the total row is still highlighted, mixed and emergency-drainage sections still show rain runoff Qr, and the largest-consumer row still shows the connection value DU. Without this, the flow split for a designed section cannot be shown.

The view model builds two lists. For the runoff list, every rain-compatible medium except mixed wastewater and the emergency case gets the emergency drainage capacity Qnot as its rain part. Mixed wastewater and the emergency case get Qr. The list also has rows for the fat runoff Qs and the continuous runoff Qc. A separate largest-consumer list holds one row with the symbol DU. Each row is keyed by a VolumenstromArt value. The code still uses Medium.Notüberlauf, VolumenstromArt.Fett, VolumenstromArt.Dauerabfluss and VolumenstromArt.Anschlusswert. Elsewhere the enums are moving to other names. The filling-degree control now uses Medium.Vakuum and Medium.NotEntwässerung in place of the old uppercase members. The control's row highlighting now checks VolumenstromArt.Gesamtvolumenstrom in place of CalculatedMax.

The fix is to point each reference at its current member. The emergency exclusion becomes Medium.NotEntwässerung. The fat row becomes Fettabfluss, the continuous row becomes SwDauerabfluss, and the largest-consumer row becomes SwGrößterVerbraucher. I am not adding compatibility aliases to the enums. The rest of the UI is switching to the new names, and keeping both sets would let them drift apart again. Nothing else in the rows changes. Labels, formula symbols and the result properties they read all stay the same.

The emergency exclusion needs the most care. The comment says "emergency overflow", and I am mapping it onto NotEntwässerung. I should confirm that this member really is the gravity emergency-drainage medium. The pressure variant, DruckentwässerungMischwasser, must not be the one that is meant. If I pick the wrong member, a section would silently show Qnot where it should show Qr, or the other way round, and the code would still compile. The row that the control highlights is the total row, and its flow type is now Gesamtvolumenstrom. I should check that whatever builds that total row uses the same member, so the bold styling still applies.

A test should build a designed network through the kernel and pick a non-rain section with wastewater flow. It should then build the view model for that section. The test needs to pin down four things. The total is visible and equals GesamtAbwasserAbflussQtot. The runoff rows come keyed in the order Schmutzwasserabfluss, Regenwasserabfluss, Fettabfluss, SwDauerabfluss, Pumpenförderstrom. The values for Qww and Qc match the design data. The largest-consumer list has exactly one SwGrößterVerbraucher row, and that row carries MaximalerAnschlussWert.